The login handler wires the web socket's error and completion callbacks by wrapping each lambda in an explicit `new Action<String>(...)`. This is noisy boilerplate that makes the code harder to read. Simplify it without changing behavior: each callback must still marshal its handler onto the dialog's thread.

Right now `ReceiveError` and `ReceiveDone` on the `HttpWebSocket` are each given a lambda wrapped in an explicit `new Action<String>(...)` constructor. Both lambdas call `this.Dispatcher.Invoke` so that `OnLoginError` and `OnLoginDone` run on the dialog's thread, which they need because they touch controls. The wrapper adds nothing. If these properties are typed as `Action<String>`, which the current assignments imply, the compiler converts a bare lambda `str => { ... }` to the delegate on its own.

I'm only dropping the outer wrappers; each lambda body stays as it is. The `new Action<String>(OnLoginError)` passed to `Dispatcher.Invoke` has to remain, because `Invoke` takes a plain `Delegate` and a method group can't be converted to that without a concrete delegate type. I'll still confirm the property types in `HttpWebSocket` so the implicit conversion compiles. No test change is needed, since runtime behavior is identical and a successful build is the real check.